When I read the same window set twice from the data access, the two copies are not independent. If I change an answer to a layout question on the first copy, or add a window to it, the second copy I read later shows the same change. Each read should give its own window set, so that edits to one set never affect another set or the copy the data access keeps.

Right now the parameterless Clone just returns MemberwiseClone, and Clone(dataAccess) does the same before swapping in the new DataAccess. A memberwise clone is shallow. Windows, ParentWrapping, ParentCommon, Dimensions, TipToTipDimensions, LayoutQuestions, the private mulls and the Left/Right/Top/BottomMulls lists all stay shared with the source. The data access probably caches a set and hands out clones of it. So a question answered or a window added on one copy leaks into the cache and into every later copy. Windows and ParentWrapping are get-only auto-properties, so I cannot reassign them on the copy. I'll give them private setters. I'll also route the parameterless Clone through Clone(DataAccess), so both paths copy the same way.

In Clone(dataAccess) I give the copy new containers: a new WindowList filled from the source, new lists for ParentWrapping and ParentCommon, and new MullLists for each mull collection. Dimensions and TipToTipDimensions get cloned with null-conditionals, and LayoutQuestions is cloned and cast back to QuestionList, since any of these may be null. Whether QuestionList.Clone copies the questions themselves, so that setting CurrentAnswer doesn't reach the source, still needs a look. The same goes for whether the MullList copy constructor accepts a null list. The windows and mulls inside the new lists are still shared objects, and I'm not changing that here. The test should read set 7 twice and change the first question's answer and add a window on the first copy. It should then check that the second copy keeps "SIDE" and has no windows, while the first shows "STACK".